The Users list serialization code, both the writer and the reader, uses opaque local names like n1, n2 and n3. Readers cannot easily tell which variable is the Users element, which is a User object and which is a child XML node. I want these locals given descriptive names so the code is easier to follow and review, with no change in behavior.

In the writer, n1 holds the appended "Users" element, n2 is each User from the Users array, and n3 is the "User" element created for it before n2.Write(n3) is called. In the reader, n1 walks the children of root through NextSibling, n2 is a freshly constructed User that reads from the node, and an existing comment notes that any failed Read rejects the whole list. The same short letters mean different kinds of things in the two methods, which is where the confusion comes from. I'll rename them to usersNode, user and userNode in the writer, and to child and user in the reader. I'll keep renames strictly local and leave structure, control flow and comments as they are. The case-insensitive string.Compare match, the early return on a bad User, and the partly-built-element behavior on a throwing Write all stay exactly as they are. I won't clean those up here, so the rename stays reviewable.

Nothing outside these methods refers to the locals, so no other code needs updating. I'm doing similar renames in sibling files (oas, seE, ky, iitem) for consistency. Existing round-trip tests of writing and reading Users should pass unchanged. If there are none, one should write several Users and read them back, including a mixed-case "user" element and an unrelated sibling.